The recycled scroll view only works when its cell container is a GridLayoutGroup. If the container uses a VerticalLayoutGroup, or any other layout group, setup gets through but sizing the content and working out which items to show fails with a null reference, so the list never appears or scrolls. A simple one-column list with a VerticalLayoutGroup should just work. The content height and the visible window should use the container's own padding and vertical spacing. Grid-based views must behave exactly as they do now.

Today the setup code already checks whether `cellContainer` has a GridLayoutGroup. The two places that do the layout maths do not. The content-size code multiplies the row count by `cellSize.y + grid.spacing.y` and adds `grid.padding.top + grid.padding.bottom`. The index code divides `pos + grid.padding.top` by `cellSize.y + grid.spacing.y`. Both read `grid` unconditionally, so without a GridLayoutGroup they throw. The setup comment even says the later maths read padding and spacing unconditionally, and that comment needs rewording as well.

Padding is easy to handle. `cellContainer` exposes `padding` itself, which means it is typed as a layout group. When the grid is the container component, reading `cellContainer.padding` gives the same values, so the grid case probably does not change. Spacing is the awkward part, because the base layout group has no spacing. Grid spacing is a Vector2, while a VerticalLayoutGroup's spacing is a single float. I'll add one small helper that returns the vertical spacing. It uses the grid's y spacing when a grid exists, and otherwise checks whether the container is a VerticalLayoutGroup and uses its spacing. Both call sites then share that helper instead of each repeating the null checks.

For other containers, such as a HorizontalLayoutGroup or a custom layout group, the helper returns 0. A horizontal group's spacing runs along the wrong axis, so 0 is the right vertical value and not just a fallback. The change has to keep the existing row count exactly as it is: the rounding up of a partial row, the integer division, and the spare-row window. Only the spacing and padding source changes.

A test should build a view whose container is a VerticalLayoutGroup with known padding and spacing. It should check that the content height equals rows × (cellSize.y + spacing) plus top and bottom padding. It should also check that `startIndex` and `endIndex` match the expected rows at a few scroll positions, including the top and the bottom. A second case with a GridLayoutGroup should give the same results as before, and a container with neither group should use zero spacing.